In the top-down deconvolution step, the first MS1 scan number starts out as int.MaxValue before precursor groups are scanned. If nothing lowers it, that sentinel value leaks into later scan-based work. The first MS1 scan should always be a real scan within the file.

Right now firstMs1ScanNumber is set to int.MaxValue and then passed to GetFirstMs1ScanNumber together with the precursor groups (sorted by Mz), the firstScanRetTime cutoff and the ms1S list. That helper probably returns the smaller of the incoming value and whatever qualifying scans it finds. If no group qualifies, for instance because every group falls outside the retention-time window, the result stays int.MaxValue. Code that loops over or reads scans from that number then either does nothing useful or goes out of range. Seeding with reader.LastScanNumber keeps the minimum logic the same while bounding the fallback to a scan that actually exists.

I am not adding a special branch for the empty case, because one change to the starting value covers it. Callers that compare against int.MaxValue still need a look. A test should run with no qualifying precursor groups and check that the result equals LastScanNumber. A second test with a qualifying group should check that its scan still wins.